This query builds its payment-type filter from the `SdlPaymentType.Types` values, so it is tied to the old BelraBex-local type enum and pulls in static usings for `SdlUtility` and `TCPClientMessages`. The shared enums in Infrastructure.Common are meant to be the single source for payment-type IDs across the solution. This query should refer to those instead, so that Cash and bank-transfer payments are always identified by the same IDs everywhere. The query's behaviour must not change.

The query selects unreconciled transactions up to @Date. For payments other than Cash and Bank it checks BankDate against @Date. For Cash and Bank payments it checks DateCreated instead. Expenses are filtered by DateEffective. The two payment types are written into the SQL as integers taken from `SdlPaymentType.Types.Cash` and `SdlPaymentType.Types.Bank`. Elsewhere in the solution, code that used BelraBex-local enums (such as `PaymentType.PayTypeEnum` and `ExpenseType.ExpenseTypeEnum`) is moving to the fully qualified `Infrastructure.Common.Enums` consts. This query should follow that move so all payment-type IDs come from one place.

I'll switch to `Infrastructure.Common.Enums.PaymentTypeConsts.Cash` and `.BankTransfer`, fully qualified the way the other call sites do it. I won't add a using, because that could make names like `Cash` ambiguous. It looks like nothing else in the file uses the `SdlUtility` and `TCPClientMessages` static usings, so I'll drop them. The compiler will confirm it. The main risk is the numbers. If `BankTransfer` doesn't have the same integer value as the old `Bank`, or `Cash` differs, then payments quietly move between the BankDate rule and the DateCreated rule. I still need to check those values.

I'll leave the existing missing space before "OR PaymentTypeID" alone; it works because it follows a number. A good test puts a Cash payment with a future BankDate but a past DateCreated, and a card payment with the opposite dates, against a fixed @Date. The same rows should come back before and after the change.